In the EnemyFighter3 intro, the local that holds the random y position the fighter flies to is called heightLimit. That reads as if it were the player's height limit, not a chosen target, and confuses readers of the intro code. Give it a name that says what it holds.

In the intro state's setup, the fighter sets health to 1000 and plays "Fly Intro". It then computes a local called heightLimit. When a player object exists, this is a random value between -playerData.heightLimit and +playerData.heightLimit; otherwise it is 0. That value is passed as the "y" of the iTween.MoveTo that also sends the fighter to originZ + 5 and ends in AlterState to Alive. The local shares its name with the field playerData.heightLimit that bounds the range. That makes the line read as if the bound itself were the destination.

I'll rename the local to targetY, which matches its role as the "y" argument, and update its one use in the MoveTo hash. This is a pure rename, so the random range, the fallback to 0, timing and easing are unchanged. I'm keeping playerData.heightLimit as it is, since it is a real field and probably used elsewhere. This matches the naming clean-up in the Player states. No new test is needed beyond the file still compiling and the intro still moving to a y within the player's limits.